The comments page's reaction filter doesn't match the reactions readers can actually stamp. It still offers "Wrong" and "Bored" filters, and there is no way to filter for "Felt off" or "Loved it". The filter chips should cover exactly the closed reaction vocabulary readers choose from: All, Confused, Felt off and Loved it.

In BetaCommentsPageVm the filter list is built from an "All" entry plus one entry per reaction. Confused, Wrong and Bored each take their label from BetaFeedbackReaderVocabularyDisplay.Label. That display helper now knows only LovedIt, Confused and FeltOff, and it returns an empty string for anything else. So the Wrong and Bored chips would have blank labels, or would stop compiling if those enum members are gone, and filtering by them could never match the reactions readers now stamp.

I'm keeping the existing pattern and replacing the two stale entries with FeltOff and LovedIt. The labels still come from the shared vocabulary helper rather than hardcoded strings, so the wording stays in one place. Confused stays as it is. I probably need to check that the filtering logic still compares against the reaction value the same way. A test should pin that every filter chip except "All" has a non-empty label, and that the chips correspond one-to-one with the stampable reactions.